When two guns in an echelon have the same stored formation cell, for example after a bad save or a data edit, entering battle should still place them on separate cells. The first one should keep the stored cell and the second should move to the first free cell. Nothing pins this behaviour down today, so a regression that stacks two fighters on one grid cell could pass unnoticed. A battle test is wanted that covers this case.

The battle tests enter combat through EnterBattle. It signs in, opens mission 1, deploys the echelon at spot 101 and attacks Ripper0 at 102. There is no hook between sign-in and the mission start, so a test cannot change the saved gun data first. The nearby formation test only checks positions after dragging in the battle UI. It says nothing about how the starting cells are chosen from GameData. I will give EnterBattle an optional action that runs after Harness.SignIn, through EngineHost.RunGameCode, because game state should be changed on the game side. It defaults to null, so the existing callers keep their behaviour. Writing a separate entry helper would repeat the whole Play script.

In the new test I find Smg1 in GameData.listGun and set its pos to (1, 1), which is already the handgun's cell. After entering battle I cast Fighter("Handgun1") and Fighter("Smg1") to BattleFriendlyCharacterController. Handgun1 should keep (1, 1) and Smg1 should land on (0, 0), which I take to be the first free cell in scan order. That ordering is my guess and still needs a look in the battle setup code. The test should fail if both end up stacked on (1, 1), or if the handgun is the one pushed off its cell.